The method that starts queued downloads and the flag that tracks whether they are running have misleading names. One implies it only handles the selection, and the other is called "cancelled" though it is true while downloads run. Rename both so callers and readers understand the actual behavior.

Today every path that kicks off a download calls ProcessSelectedItems. That includes the start button on a list item, the auto-download path after items are added, and the "start all" handler that passes null. Passing null does not process a selection at all; it queues every valid row of the list. The state flag is worse. isCancelled is set to true right after system sleep is deactivated on the first start. Later it is set to whether the pause button is still enabled, and sleep is reactivated once it is false. It really means "downloads are running".

I'll rename the method to StartDownloads and the flag to downloadsRunning. Every call site across the files needs updating, and the comments need fixing, including the one about null. I keep the logic identical, so sleep is still blocked only on the first start. There is no behavior to test beyond the build succeeding and downloads still starting and restoring sleep as before.